Several helper methods in the EldaRen code use throwaway local names that say nothing about what they hold. In the resource path helper the split startup path is called ab. In the BLE connection writer the Name and Mac elements are xe1 and xe2. In the updater reader the Files node is xx. Anyone reading or changing these methods has to trace each variable back to see what it is. I want these locals renamed so the code explains itself, and nothing about how any of these methods behave should change.

In getresourcepath the startup path is split on the directory separator into ab. The loop appends every segment except the last two, each followed by a separator, and then adds "Resources". The BLE writer builds a new "ble" element under root with two children, "Name" and "Mac", held in xe1 and xe2 and filled from hst["name"] and hst["mac"]. Then it saves Bleconnect.xml. The updater reader selects the "Files" node into xx and iterates over its children. None of these names says what the variable holds, so the fix is only a rename.

I'll use folders for the split segments, nameelement and macelement for the two children, and files for the Files node. These follow the all-lowercase style of names already in the file, such as newelement and getresourcepath. I'm keeping the renames local. I won't touch the method names, the XML tag names, the loop bound, or the order of operations, because a behaviour change here would be easy to miss in review.

Each variable is local, so every use sits inside its own method. The only thing to check is that every use is renamed and that no new name collides with an existing local in the same scope. The comments about fewer than three path segments and a missing hst key still hold unchanged. A test can pin down two things. First, getresourcepath returns the same string for a deep path and for one with fewer than three segments. Second, the saved BLE entry still contains Name and Mac with the given values.